When a meeting process is resumed and the sign-in preview has no font entry configured for its ID, Operation_2 crashes because the preview's view model is missing. Resuming should still work in that case, leaving that preview simply not updated.

The preview constructor returns early when App.signsetfontsDictionary has no entry for ssm.ID. When that happens, Signyulan never gets a DataContext or a background. On resume, Operation_2 takes the preview's DataContext as a SignYulanViewModel and sets vm.IsDisplaythecountdown_In to false. With no DataContext, vm ends up null, and that write throws a null reference, which aborts the whole resume.

One option is to always set a DataContext in the constructor before the early return. That would change how a preview without a font entry looks and behaves, and other code that reads the DataContext may depend on it being unset, so I would need to check that first. The smaller fix is to guard the write with a null check. The rest of the resume, including the screen sync, then runs as before. The comment in the constructor should also say that Operation_2 now tolerates the missing view model. A test should resume a meeting whose preview ID has no font entry and confirm that no exception is thrown and the screens still sync.